In the slip-list screen, the local variables that hold a `Class_operazioni` helper are called `schedina`. The name reads as if it held a betting slip, but the slip is actually loaded into `MainActivity.SCHEDINA_GLOBALE` or a `stru_schedina`, and the helper only performs the load. `schedina` is also the name of the enclosing namespace. This makes the load handlers and the page-filling loop harder to read than they should be. Variables should be named for what they hold, and loading, listing and paging slips must behave exactly as they do now.

In this fragment each of the ten load handlers, `avvia1_Click` through `avvia10_Click`, creates a new `sistemi_free.Class_operazioni` and stores it in a local called `schedina`. It then calls `carica_schedina` on it with the path built from `MainActivity.percorso_cartella_schedine`, the text of the matching `textView_nome_file` entry and the ".sc" extension. The result is written by reference into `MainActivity.SCHEDINA_GLOBALE`. The loop that fills a page of saved slips does the same thing with a local also named `schedina`. There it loads into a fresh `stru_schedina ss` and only adds a card when the result is 0.

The problem is the name, not the logic. The thing called `schedina` never holds a slip. It is the operations object that reads one, while the slip itself is `SCHEDINA_GLOBALE` or `ss`. Inside `namespace sistemi_free.schedina` the same word also names the namespace, and the handlers reach `sistemi_free.schedina.Fragment_sche_numeri` and `sistemi_free.schedina.Fragment_schedina_operazioni` on the very next lines. A reader meets `schedina.carica_schedina(...)` next to `sistemi_free.schedina.Fragment_sche_numeri.carica_remoto(...)` and has to stop to work out which is an object and which is a namespace. The related files are getting the same kind of cleanup. `NUMERO_COMBINAZIONI`, which actually holds how many numbers a system has, becomes `NUMERI_SISTEMA`, and opaque fields such as `d2` and `s0` get names like `test_ambo`. Fixing this file fits that pass.

I'll rename the local to `operazioni` in all eleven places, which matches the class it holds. The duplication in the ten handlers is obvious and invites folding them into one method that takes an index. I'm leaving that alone because it would change the handler wiring and widen what needs checking. A single shared `Class_operazioni` field is also possible. That changes object lifetime for no readability gain, so a per-call local stays.

The risk of a rename is a leftover use of the old name. Because `schedina` is also a namespace reachable from inside `sistemi_free.schedina`, a missed `schedina.carica_schedina` would probably no longer bind to a local. The compiler should reject it rather than silently call something else. I still need to read each handler body in full to be sure no other statement uses the local. I also need to check that nothing else in these methods is already called `operazioni`, because that would cause a conflict.

No other file depends on these locals, since they are method-scoped. The renames elsewhere in the batch are separate. `NUMERI_SISTEMA` is a public static, so every reader of the old `NUMERO_COMBINAZIONI` in the project has to change with it. That still needs a look outside these fragments. The comments in the page loop describe behaviour, not the variable name, so they stay accurate. Those comments say only result-0 loads are added, names are stored without their extension, and a failed file shifts later slips down.

Behaviour should be identical, so a test should pin down existing outcomes. Tapping each of the ten load buttons should load the slip named in the matching row into `SCHEDINA_GLOBALE` and call `carica_remoto` with the same path. For handlers 2 through 10 it should also call `salvataggio_caricato`. A page built from a folder that contains an unreadable file should still skip that file and show fewer than ten cards. A clean build is the main check that the rename is complete.